When a hero is selected for customization and the item screen (SELECT ITEMS) opens over the party grid, a tap on the equip view can reach the party icons underneath. For example, a tap where the hero's empty monster slot was switches the selection away from the hero. Taps on the item screen should act only on that screen, and the equip view should stay up.

When the customization mode changes, the code decides what to tear down based on the mode that was left. Leaving None lerps the character select grid off screen through LerpCharacterSelectGridOffScreen. The check for leaving DiceSelect is an else-if on the same chain. Entering SelectItems from any mode other than None never moves the grid, so the party icons stay live under the item screen and take its taps. The fix is to also lerp the grid away whenever the new mode is SelectItems, whatever mode was left. Once that first condition can be true for reasons other than the previous mode, the DiceSelect branch has to become its own if. Otherwise going from DiceSelect to SelectItems would move the grid but skip LerpOffRemoveCustomizationHUD, and the HUD would be left behind.

The test replays taps through NEARBY VILLAGE, SELECT HERO, SELECT ITEMS and WOODEN SWORD. It then taps where the hero's empty monster slot was. It should assert that HeroSelectedForCustomizationRatherThanMonster is still true and that "ASSIGN" still draws.